Converting a percentage typed or shown as text, such as "5%" or "12,5 %", to a decimal yields 0 because the percent sign makes the parse fail. Percentages should convert to their number so that values like salary-adjustment rates are not silently lost.

ParaDecimal trims the object's text and parses it with NumberStyles.Number in the current culture, returning 0 whenever the parse fails. NumberStyles.Number accepts signs, thousands and decimal separators and surrounding whitespace, but not a percent symbol. Any value formatted as a percentage therefore falls through to 0m, and callers cannot tell that apart from a real zero. The simplest fix is to strip every "%" before trimming. Trimming afterwards also handles a space between the number and the sign.

I am not reaching for a percent-aware parse that divides by 100. Callers probably expect 5 for "5%", not 0.05, so dropping the symbol keeps the meaning they already get from plain numbers. Null still gives 0, and so does text that is only "%". A test should check that "5%", "12,5 %" under pt-BR, a plain number and garbage return 5, 12.5, the number and 0. I also add a summary comment.